The extension helpers (ArrayExpand, the TryDispose overloads for arrays and XDictionary, and the dispose loop over a list) route every condition through a throwaway bool like flag or flag2 before testing it. This makes short guard checks harder to read. The same pattern is being cleaned up in the notifier, timer and input-handling code. Conditions should be tested directly, with behaviour left exactly as it is.

Each method here first computes a local such as flag = addCount <= 0, flag = t == null, flag = map == null, or flag2 = t2 != null / value != null, and then branches on it. None of these locals is read again after its if, so each one is only an extra name between the condition and the branch. I'm putting each expression straight into its if. The null checks keep the same direction as before: t2 != null, value != null, t == null, map == null. I'm keeping the result-variable structure, the while loops and the inner "as IDisposable" null checks as they are. Rewriting those into early returns or foreach would be a larger edit, and the goal is readability without changing behaviour.

The main risk is flipping a comparison or losing a negation while inlining. I'm copying each operator exactly: <= stays <=, != stays !=. In the other files the same pattern includes negated forms such as !flag with flag = handler == null, which become handler != null, and I'll check those equivalences there. The generic null checks on T and V are constrained to class, so comparing against null keeps its current meaning. No callers change. Existing tests for these helpers should still pass: a non-positive addCount returns the source array, a null array or map returns null, and only non-null IDisposable elements get disposed.